When something fails inside the app after a user logs in, the user sees an "Error" alert, but the server never hears about the fault. Such faults should be reported to the server, with the page where the fault happened, the error message and the device model, so crashes in the field can be diagnosed.

Today a fault during or right after login probably only reaches the user as an "Error" alert, and nothing is sent to the backend. I want the login page's error handling to also send an exception report. The report should carry a page identifier, "LoginPage" here, the exception message, and the device model taken from the platform's device info. On the headless test phone that model reads "Headless". Sending it fire-and-forget is probably right, so a slow or failing report call never blocks the alert. That is why the test has to wait for the report instead of expecting it at once. I still need to check that the fake server records these reports in ExceptionReports, and to decide whether other pages should use the same reporting helper.

To trigger the fault in the test, I put a file at the path of the app's Documents/Data folder, so local storage fails after the login succeeds. The test then checks four things: the "Error" alert still appears, exactly one report arrives, its exceptionPage and Model fields match, and ExceptionMsg is not empty. Checking for exactly one report guards against the handler sending the same report twice.